Three behaviours on the department-history screen (MEN030F010) have no test coverage, so regressions go unnoticed. First, the emergency-care button should register each ward period that has a severity level as an emergency period. Pressing it again must not register periods that already exist. Second, medical costs entered on the medical-cost total screen should be saved as that department history's costs when the user leaves the history and saves. Third, changing the end date should ask whether to recalculate the days in hospital, while the days-in-hospital button should recalculate without asking. I want tests that pin all three down.

The existing test class, Men010To030MoreTests, already has a pattern. ResetData seeds the database, OpenPatient starts the program on its own thread, and OpenCh opens a department history. Each test then drives controls through Screens and checks the database through TestDb.Scalar, and a Finally block always calls Screens.EndProgram. I am adding three scenarios in this same style, inside the existing region.

For the emergency scenario, I need a ward that has a severity level. I set SEVERE_DIV = '1' on ward 2 in MTM_WARD. Then I insert two MTI_WARD rows for history 1/1. The first is the main ward 1, from 2024-04-01 to 2024-04-03, for 3 days. The second is ward 2, from 2024-04-03 to 2024-04-10, for 8 days. Clicking btn127MEN030F010 should give an [I0014] message. The emergency button caption should become 救命<1>(SF8). MTI_EMERGENCY should then hold exactly one row: serial 1, entering 2024-04-03, leaving 2024-04-10, SEVERE_CD 1, IN_ROOM_DAYS 8. EMERGENCY_COUNT on the history should read 1. The edge case that matters is the second click. It should report [I0001] and leave the total row count in MTI_EMERGENCY at 1, so an already registered period is not overlapped. I compare dates through DATE() so the time part does not matter.

For the cost scenario, I click btn072MEN030F010 and wait for MEN020F030. I set num010 to 1000 and num013 to 2000 on the UI thread, then press F7 and F12. I wait until MEN030F010 is enabled again before reading anything. The total num073MEN030F010 should show 3000. Leaving through LeaveAndSave should show a prompt containing 変更を保存, and MTI_MED_COST should then hold MED_COST01 = 1000 and MED_COST02 = 2000 for patient P, history 1, department 1. This checks that the values from the sub-screen really reach the table when the user leaves the history, and are not only shown on the parent screen.

The recalculation scenario has a timing problem. Entering the end date opens a modal question. So I run the whole step inside Screens.OnUi: I arm Dialogs.Answer(DialogResult.Yes), enter 2024/04/12 into dte052MEN030F010, move focus to txt231MEN030F010, and return the text of the captured dialog. The message should contain 在院日数が変更されています。再計算, and num079MEN030F010 should become 12. Next I overwrite num079 with 5 and click btn078MEN030F010. Click should return Null, meaning no dialog appeared, and the value should be back at 12. The second half of this test is the asymmetry I want to keep: the button recalculates without asking.

The expected values 12 and 3000 follow from the default seed data and the inputs above. I have not checked the seed's start date, so the 12 needs a look against ResetData. I am also assuming that Enter, ValueOf, ChValue and LeaveAndSave already exist in this class, since other tests probably use them, but I should confirm that. Apart from that, no production changes are intended. If any assertion fails, it points to a real behaviour gap that needs fixing in the screen code.